After stage 1-2 is won, the game starts the upgrade tutorial. It walks the player from the battle screen to the character bag and the card's upgrade tab, has them pick the stage's white card as material, confirm, and then return to the map's battle building. Today this cannot be finished against our server. Stage 1-2 does not pay its card drop into the bag, so there is nothing to pick. The upgrade itself and the tutorial's saved step do not come back as the game expects either. The tutorial should run through, the hero should reach level 2, and the guide group should end up saved.

The server's fight results pay coins and experience, move the progress and spend stamina. The second test class shows no card drop as part of a win. Its description lists coins and experience only, and it never checks the role's Bag. I am making stage 1-2 pay its card as well: a white card of quality 1 named 黄巾兵. It should appear in the role's Bag, so the upgrade screen's material picker has something to offer. I will add that check to WinsMoveTheProgressAndPayTheStage and update that test's comment.

For the tutorial itself I am writing an end-to-end session test, not a server-only one, because the failures are in the round trip the client drives. I start from a settings file placed just after 1-2 is won, with the role at level 2. PlayerPrefs keeps the local guide action at 10601, which I read as the upgrade group's first step, so the next start resumes it. The script then follows the guide's own clicks. It closes the notice and opens the battle building, where the NewGuide text 强化武将，提升战力。 should show. It closes battle, opens the bag, picks the card, switches to the upgrade tab, chooses material, confirms, closes the attribute panel, and finally clicks the battle building on the main map.

The assertions pin what has to hold. The material slot Item0 shows 黄巾兵. The level detail reads 等级:[e66e6e]2[-] after confirming. NewGuide is still present at the battle building. The saved guide for group 106 is "10608". On the server, the bag has 3 cards, one of them at level 2. Three is whatever the fixture leaves after spending the white card, and I need to check that the consumed material is really removed rather than left in place. The server side probably still needs the card-upgrade request handled, and the guide-save request stored per group. I will check both against what the client sends.